Several enum casts in the plot window go through an intermediate object cast: the Cross Capacity and Cross Energy reminder checks on the Y selection, and the summary-mode axis title setup that converts CycleSummaryAxisType values into the xDetails/yDetails types the title helpers accept. Boxing just to unbox again makes each conversion harder to read and hides what is really being converted. Please write these as plain casts with the same behaviour, and update the nearby comment, so the reminders and summary titles keep working and the code says what it does.

Two reminder checks compare the current Y selection against Enums.yDetails.CrossCapacity and Enums.yDetails.CrossEnergy, and both read XYSelectionList.SelectedValue as (Enums.yDetails)(object)SelectedValue. SelectedValue is probably already typed as object, as a list's selected value usually is, so the extra object cast adds nothing; the cast to yDetails is the unboxing either way. Dropping it does not change what gets compared. The rest of each condition stays as it is: the AlreadyShowedPromptDisconnectStepEndpointsCC flag, the Summary check, and ConnectStepsInCellData.

The summary-mode block is the part I care about more. pvm.SelectedXValue and pvm.SelectedYValue are set from GetEnumValueFromDescription<CycleSummaryAxisType>, then pushed through object into getXAxisTitle and yAxisTitle as xDetails and yDetails. The comment above explains that it is the Summary flag, not the enum type, that makes the helpers produce summary titles. So the real intent is to reinterpret the CycleSummaryAxisType value as the other enum with the same number. A direct enum-to-enum cast says exactly that. Routing it through a box depends on runtime unboxing rules between distinct enum types, which is harder to reason about. I want a direct cast here, not some new mapping function, because the helpers already branch on Summary and a lookup would only duplicate that branching. I need to confirm that SelectedXValue and SelectedYValue are declared as CycleSummaryAxisType, or at least as something a direct cast accepts. The comment must drop the "cast through object" wording so it matches the code.

For edge cases, the summary path only works if the numeric values line up with how the title helpers read them when Summary is true. That stays as it is today. If SelectedValue were ever null, the cast fails just as it does now. This refactor does not change that, and fixing it is separate work. Nothing else in the file should need to change.

A test should load a saved graph in summary mode and check that the X and Y axis titles match what they were before, for each CycleSummaryAxisType used. It should also select Cross Capacity and Cross Energy with step endpoints connected and confirm that each reminder still appears once, and that "Don't remind me again" still disables it.